In the marker click handler, the local variable that holds the dictionary key of the clicked data-flight marker is named `KeyValue`. The name is vague and breaks local naming style. It should get a descriptive camelCase name so readers can follow the old-marker restore logic. Behaviour must not change.

Right now the click handler finds the `FlightRadarData` for the clicked marker. It then takes the key of the entry in `dataflightMarkers` whose `Hexcode` and `Position` match, and stores that key in `KeyValue`. Much later, after the previous marker is restored, the handler assigns that value to `dataoldmarkerkey`. `KeyValue` reads like a key/value pair, not a key, and its PascalCase stands out against the other locals. `dataMarkerKey` says what it is and matches the `dataflightMarkers` and `dataoldmarkerkey` names it ties together.

This is a pure rename, and both uses sit in this method, so renaming the declaration and the assignment to `dataoldmarkerkey` covers it. I keep the `SingleOrDefault` lookup as it is. The comment already notes that it throws on duplicate hex and position, and yields key 0 when nothing matches; changing that is a separate decision. I still need to check that no other local in the method is already called `dataMarkerKey`. No new test is needed, but existing marker-selection behaviour should stay the same.